The daily task window does not reliably react to what the daily task manager broadcasts. Task list refreshes, reward item popups, cipher pickups, fulfil-time updates and the restored speed-up effect are wired to a different family of event ids than the one used to send them, so the window can stay stale or miss the reward display. The window should subscribe to the same shared event ids the manager and other windows now use. Every subscription must be released again when the window closes. Leftover references to the retired event definitions should go.

Today `UIDailyTask.addEventListener` registers five handlers against ids cast from `Events.uievent` values: `Daily_Task_Update`, `Daily_Task_FulFill_Time`, `Daily_Task_Reward_Items`, `Daily_Cipher_Get` and `Daily_Cipher_Good`. `removeEventListener` takes the same handlers off again with the same ids. Meanwhile `DailyTaskMgr` is moving its dispatches onto `ECoreEventType`. The task data refresh, the reward item list and the cipher id are all sent under `ECoreEventType` ids there. `EventMgr` presumably routes by the numeric id alone. So a listener keyed on an `Events.uievent` value only receives the event if the two numbers happen to coincide, and I should not count on that. That mismatch is the root of the window missing updates.

The fix is to make the window listen on the ids the sender uses. `UpTaskData` goes to `EID_Update_Daily_Task`, `Show_Reward_Items` to `EID_Show_Reward_Items`, and `Show_Get_Task_Cipher` to `EID_Get_Daily_Task_Cipher`, matching the manager. `UpTaskFulillTime` goes to `EID_Update_Task_Fulfill_Time`. `OnRefreshEffect` goes to `EID_Refresh_UI`, the same id `UIEquipForge` now uses for its `EUIPage` refresh handler. I could add a mapping layer from the old enum to the new ids. But other windows such as `UIEquipForge` and `UIMagicCards` are being moved straight onto `ECoreEventType`, and a translation table would keep two parallel id spaces alive. Using one enum everywhere is simpler and removes the chance of drift. The UI casts to `uint` while the manager casts to `int`. As long as the enum values are non-negative, both should resolve to the same key, which is probably how `EventMgr` already handles other callers.

Payload types must line up exactly per id. If the generic dispatcher is typed, a mismatch likely means a dropped event or a cast failure. I need to keep `TaskTypeDate`, `List<TaskItemData>`, `uint`, `int` and `EUIPage` as they are, and check that every other sender of those ids uses the same types. `EID_Refresh_UI` is shared with at least the forge window, so its `EUIPage` payload convention has to hold everywhere. I still need to find who dispatches `EID_Update_Task_Fulfill_Time` and `EID_Refresh_UI`. Neither shows up in the manager's changed dispatches, and a listener with no sender would silently do nothing.

The remove list must mirror the add list exactly; the existing comment in `removeEventListener` says as much. If I change an id in one place and not the other, closing the window leaves a dangling handler on a destroyed UI. The `EventSysteam.HeroChangeCommon_HeroSelect` subscription stays as it is. With the old ids gone, the `proto.old_message` import is probably unused, so I'll drop it and let the compiler confirm. Any remaining `Events.uievent.Daily_*` or `EGameEvent` daily-task references elsewhere also need a search, so that no stale sender remains.

A test should open the window and have the manager complete a reward operation. It should then assert three things: `Show_Reward_Items` receives the list, `Show_Get_Task_Cipher` fires when `cipherId` is greater than zero, and `UpTaskData` receives the refreshed `TaskTypeDate` for the selected type. It should also close the window, re-dispatch each id, and assert that no handler runs.